The sale-selection control has method names that say nothing about what they do. The routine that highlights the cheapest option is called `backIn`, and the "Select automatically" button's click handler is named after an unrelated label. That makes the code hard to follow and easy to break. Names should describe what each method does, and the visible behaviour should not change.

Today `backIn` does one job. If `Accessibility` has entries, it picks the cheapest one in `lstItems`. With no options it does nothing and the current selection stays. It has two callers: the background command loop, which marshals it through `this.Invoke` with a `MethodInvoker`, and the click handler for `btnAuto`. That handler is still called `labelControl2_Click`, probably from when the control was a label. It highlights the cheapest option and then shows the `AutoLicenseSwitchedOn` message box, and the user still confirms with Select. I'll rename the routine to `SelectCheapest` and the handler to `btnAuto_Click` to match the button it serves. I'm keeping this a pure rename rather than merging the two entry points, because the handler adds the message box and the invoke path must not show it.

The designer wiring in `InitializeComponent` has to point at the new handler name, or the build fails. The `Invoke` call site must name the new method. A companion control is getting the same treatment for its `InstallerService.OnCommand` handler, where the subscribe and unsubscribe sites have to agree. A test should confirm that clicking the button with several options selects the cheapest and shows the message, that with no options the selection is unchanged, and that the command-driven path still selects without a dialog.